Several callers need player-state data that has no accessor today. The map and Safari screens need to know how many stages a park node has completed. Ad code still refers to the lives-video sequence by its older AdColony names: when that sequence started and how many videos have played. Separately, force-completing an achievement from debug or recovery paths leaves it in the Collected state instead of fully finished with rewards granted. That makes such achievements look unfinished.

PlayerState already answers whether one park stage is complete through IsParkStepComplete. Nothing turns a node ID into a stage count, though. I'll add GetSafariNodeStage. It walks SafariConfig.instance.WorldList, finds the node in each park's UnlockNodes by UniqueID, and counts the node's Stages whose StageId reports complete. It stops at the first park that contains the node. An unknown ID returns 0, the same as a node with nothing done, so callers can't tell the two apart. That is probably fine for display. Counting completed stages, rather than finding the first incomplete one, assumes stages are finished in order. That's worth a look if stages can ever be completed out of order.

For the ad sequence I won't add new storage. The AdColony-named properties become thin wrappers over GetAdTimestamp, SetAdTimestamp, GetAdPlayCount and SetAdPlayCount for AdPlacement.Lives, so both names read and write the same values. ForceCompleteAchievement currently writes AchievementState.Collected. It should write RewardsGranted, because a forced completion shouldn't leave the achievement waiting on a reward step. I should check that the achievement UI treats RewardsGranted as terminal. Tests should cover these cases: the stage count for a node with zero, some and all stages complete; 0 for an unknown ID; the wrappers round-tripping the Lives placement's values; and a forced completion reading back as RewardsGranted.